The coin-handling code in the bottom panel, and likewise the card selection script, is cluttered with single-use temporary variables. Each one only holds a PlayerPrefs string or a transform name for one line before it is parsed or written back. This makes the private-table win and loss paths and the send-coin routine harder to read than they need to be. I want these spots tidied into more direct expressions, with no change in behaviour: the same values are parsed, saved and sent.

Right now the loss branch for a private table reads PlayerPrefs "coin" into `databaseCoin`. It parses that into `coinForDatabase`, having already copied `b.coin` into `bcoin`, and subtracts. It prints the result, calls `sendCoin`, then builds `forDatabase` only to pass it to `PlayerPrefs.SetString`. The win branch does the same with an addition, but saves before calling `sendCoin`. In the send routine, the "id" pref is also stored in `coinId` before `int.Parse`. None of these temporaries is reused. Folding each one into where it is used removes noise and keeps every call and its order exactly the same. That includes the order of `sendCoin` relative to the save, which differs between the two branches, and I'm keeping that difference as it is.

I'm keeping the named `coinForDatabase`, `coinToSave` and `userId`. They are used more than once, or they name a meaningful value, so inlining them would hurt clarity. The failure cases don't change: `int.Parse` still throws on an empty or non-numeric pref, exactly as before. The same cleanup applies to `CardScript`, where `gameObject.transform.name` is parsed directly. A test, or a manual check, should confirm that after a private-table win or loss, the stored "coin" string and the value passed to `sendCoin` match the previous arithmetic.